The test fixtures seed the SQLite database by gluing runtime values, such as the stub unit's port, straight into INSERT statements through string concatenation. That is fragile and inconsistent with how the application should talk to the database. The seeding should pass such values as bound parameters while keeping every existing call site that uses plain literal SQL working unchanged.

Right now the fixture's Sql helper takes a params array of statements and runs each one with a fresh SqliteCommand on a WAL connection. The setup builds the unit table insert by concatenating unitPort into the UnitURL literal. I want the value bound instead. So I'll keep the existing signature, forwarding it to a new overload with a null values object so literal-only callers don't change. That overload takes an object (an anonymous type like new { unitPort }) ahead of the statements. For each command, it reflects over the object's public properties and adds an "@"+name parameter for each one. In the SQL I keep the fixed prefix and append the port with SQLite's || operator, as '127.0.0.1:' || @unitPort.

Every property gets attached to every statement in the batch. That's fine here, because statements that don't reference a parameter, like the System Table insert, should just ignore it. With null I reflect on a plain object, which has no properties, so nothing gets added. The same helper shape is going into two of the other fixtures too. A test should confirm that UnitURL still ends up as 127.0.0.1 plus the port, so the stub unit is still reachable.